When a message box is shown after an earlier one was created, it can display the earlier message instead of its own. Each message box should always show the text it was created with, however many message boxes came before it.

fgMsgBox gets its dialog with fgGame.Get.Content.Load<fgMenuDialog>("dlg/MsgBox"). That load probably returns the content manager's cached instance, not a fresh copy, so every fgMsgBox works on the same dialog object. The constructor then calls _dialog.Variables.Add with a new "m_msg" entry. On the second box the shared dialog already holds an "m_msg" from the first, and the lookup probably finds that older entry first, so the stale text is what gets shown. The class comment, which says each instance loads its own copy, is wrong too and should say the dialog is shared.

I could clone the dialog or get past the cache, but sharing one dialog is fine as long as its text is replaced. So I'll call _dialog.SetVariable("m_msg", text), which has to overwrite an existing entry and add one the first time. A test should create one box, then create and open a second, check that FindVariable("m_msg") holds the second text, and check that "ok" closes it.